VMware operations have no shared way to wait for a condition to become true within the operation's time budget. Several operations need to wait in this bounded way: for a guest state, for a heartbeat status, for guest IP settings, and for a vCenter to reconnect. They need a common wait that polls and reports when it gives up, so callers can fail cleanly rather than hang.

Right now each operation class has its own timeout and progress state (Timeout, TimeLeft, IncrementProgress), but nothing polls a condition against them. The new waits in the operation subclass all use one watcher interface, IWatcherHelper, whose Check takes the operation: a state watcher over a lambda, an IP-settings watcher, and a vCenter reconnect probe. So I am putting a single loop on the base operation that takes any watcher. The loop checks first and returns true at once if the condition already holds. Otherwise it stops with false only when Timeout is not Infinite and TimeLeft is zero or below. With an infinite timeout it polls until the condition holds. Between checks it bumps progress by one and sleeps for the TaskPollingInterval registry value, in seconds, defaulting to 1.

I return a bool rather than throwing, because callers react differently. WaitForConnectedVCenterServer throws a ConnectionException on false, while the guest-state waits ignore it and leave checks like CheckHeartbeatStatus to decide. Tests should pin down three cases: an immediate true, false once time runs out, and that progress increments once per poll.